In the ZipZip mini-game, pressing Restart from the pause panel reloads the scene, but the game stays frozen. Pausing sets the global time scale to zero, and that setting carries over into the new scene. After a restart from pause, the game should run at normal speed, and the best-jump record should still carry over. Right now players get stuck until they leave the game.

The ZipZipGameController pause path stops time by changing Time.timeScale, and that value is global. Restart calls AddSuccesses and then reloads the active scene by build index. It never touches timeScale, so the freshly loaded controller starts with time still stopped. Resetting the value in Awake or Start of the new controller would also work, but the clearest owner is the action that leaves the paused state. So I set Time.timeScale = 1 in Restart before the LoadScene call. LoadScene finishes in a later frame, so the startGround.SetActive(true) after it still runs against the current objects. YedekNinja's ReturnMainGame has the same issue when it is reached from pause and needs the same reset.

The existing test that checks the record survives a controller change currently does it with a bare SceneManager.LoadScene. I'll rework it to go through the real path. It first loads ZipZip so the restart has the right active scene. It then calls PauseGame followed by Restart on the first controller. After the second controller jumps twice, it asserts the record and the ZipRecord pref are both 3 and that (int)Time.timeScale is 1. The test setup must now supply PausePanel and startGround, because PauseGame and Restart use them.